The private helper that pushes parameter commands to the amplifier is called ReadAmplifier, yet it also performs writes: the write handler calls it with WriteParameter. The name misleads anyone reading the write path into thinking nothing is sent. Please rename it to reflect that it sends any command, read or write, with no change in behaviour.

The helper takes a RtexParameterCmdTypeCodes code and walks every item in _listView, sending that command for each listed parameter. Its own summary comment says a write sends the default value and the answered value is shown. Three call sites use it. After filling the list from _parameterData.Parameters, the load path issues a ReadParameter. The write handler issues WriteParameter and then ReadParameter. So "ReadAmplifier(WriteParameter)" reads as a contradiction. The code itself is fine; only the name is wrong.

I'm going with SendToAmplifier because it is neutral about direction and matches the existing summary comment. The alternative would be separate read and write wrappers, but that duplicates the loop for no gain, since the code argument already carries the intent. The method is private, so only callers in this class need updating, and the compiler will catch any I miss. The rename must not change behaviour, so there is nothing new for a test to pin down. Existing behaviour, where a write is followed by a read-back refreshing the displayed values, should stay the same.